The files in the SelfMadeMaterial application area, and the manufacturing modules around it, carry `using` directives for namespaces they never use. This clutters the files and hides their real dependencies. Stale imports should be cleared so each file lists only what it actually references, and the project should still build.

This file imports `TelriDor.Web.MasterModels.Business.Organization.Person` and `TelriDor.Web.MasterModels.Mapping`. As far as I can tell, nothing in the class body uses a type from either namespace. The remaining imports cover billing, validation, user-defined DTOs and the local SelfMadeMaterial namespace, and those are what the code relies on. Sibling files in the same area have the same kind of leftover MasterModels, AutoMapper.Mappers and Core.Applications imports, so I am cleaning them up together rather than one file at a time.

The risk is an extension method or attribute that resolves only through one of these namespaces. A missing type would fail the compile, but an extension method could quietly bind to a different overload. So I still need to check that no call site in this file depends on MasterModels extensions before I drop the two directives. A few neighbouring files need real edits and not just import removal. One static import of `TelriDor.Repository.Entitys` becomes a plain namespace import. The handover bill type becomes `SELFMADE_HANDOVERBILL_VCHTYPE`, and the return-bill validation points at `GridIDList.GridMaterial`. There is no behaviour to test for this file. A clean build of the solution is the check that matters.